On Mono, service calls made through SasServiceClient from a Windows Forms thread sometimes wait forever for a reply that never arrives, and the application freezes. Calls made while the client is alive should complete reliably on Mono. Once the client is disposed, the caller's thread should behave exactly as before.

Right now SasServiceClient only wraps a ServiceProxy<IZaldevexOnlineService> built from the endpoint name and credentials, and Dispose just disposes that proxy. When the client is created on a UI thread, SynchronizationContext.Current is the Windows Forms context. Under Mono, a call made with that context in place sometimes posts its reply completion through the context and never finishes. Each call site could clear the context itself, but that spreads a Mono workaround over every caller. Tying it to the client's lifetime keeps it in one place. The constructor records the current context and sets null, and Dispose restores the saved one.

This relies on Dispose running on the same thread that built the client, in a using block. Otherwise the wrong thread gets the context back. If the proxy constructor throws, the context stays cleared, which probably needs a look. A test should check that SynchronizationContext.Current is null after construction and is the original one again after Dispose.